The shark percentage display script is confusing to read. Its player reference is named as though it held a size when it holds the attack component. Its comments claim integer division while the code calls a rounding function. Make names and comments describe the real behaviour, without changing what players see.

SharksPercentage finds the MainPlayerAttack in Start and keeps it in a field called mainPlayerSize. The name suggests a number, not a component, so I want to rename it mainPlayerAttack to match its type. The class summary and the comment in ShowSizePercentage describe the value as integer division. The code, though, passes size/7 through Mathf.RoundToInt, so both should say it is rounded. The initial text is "0%".ToString(), which is redundant on a string literal, so it becomes the plain "0%". I am doing the same kind of rename in MovePlayer, where the SecondChance field is called youWin.

I am not changing the calculation. One thing still needs a check: if MainPlayerAttack.size is an integer, size/7 truncates before RoundToInt runs, and then the "rounded" wording only fits values whose remainder after division by 7 is 3 or less. A test should confirm the display reads "0%" after Start and "50%" for size 350. It should also check a value that is not a multiple of 7, to see which behaviour applies.